Two fighter behaviours are wrong for the player on the right. When player 2 dashes toward player 1, it should be its forward dash: full speed leftward for the forward-dash length. Today forward seems tied to screen direction rather than facing. Also, when both players throw shields and the shields meet, both should disappear, but today they pass each other. Both should work for either side. Add tests that pin this down, including one where two thrown shields touch.

The dash test covers only player 1. It checks the dead zone, the snap to full speed, the 10-frame dash and the idle cooldown. Nothing checks the fighter facing left. I suspect forward is decided by the stick's sign instead of by which way the fighter faces. That would make player 2's dash at player 1 a back dash. I'll make forward follow facing, so player 2 pressing Move -1 0 gives Dashing at Vx -12 for 12 frames. I'll extend the existing test with those checks and rename it Dash_DeadZoneSnapCooldownAndFacing. Adding the checks after player 1's sequence shows each player's dash state is separate.

For shields, each ShieldProjectileHitsript probably only reacts to colliders on the other fighter's hurtbox layer. A thrown shield probably doesn't sit on that layer, so the other shield ignores it. The simplest fix is to put the thrown shield on its thrower's hurtbox layer, the one the opposing shield already looks for. I could add a separate shield-versus-shield branch in the hit script instead, but that duplicates the existing layer filter. The layer fix lets both shields use the path they already have. I still need to check that a shield on that layer can't be mistaken for a body hit elsewhere.

The test harness's touch command only reaches the other fighter's hurtbox. It needs a form where one thrown shield touches the other, sending OnTriggerEnter2D both ways. The new test has both players block and throw. It asserts that two shields exist, runs touch 1 shield shield, and then asserts that none remain.